When a tower floor's battle ends and the tower comes back showing the TowerComplete tutorial message, the player's first press of the complete button only ends the tutorial step. Nothing else happens, so the press feels lost and the player has to press again to be asked about completing the run. The first press should both finish the tutorial step and open the prompt to claim the rewards and end the run.

In TutorialManager, the TowerComplete branch calls TryCompleteStep(MainSteps.TowerComplete, true, true), hides the tutorial, and then returns false. A comment there already says that this blocks the tower tap itself and that returning true would let the normal tower action run. That is the whole cause. The step is marked done, but the click is swallowed, so TowerManager.CompleteRun never reaches the "Claim the rewards and end this run?" modal until a second press. I plan to return true there and reword the comment to match. I'll keep the step completion and the hideTutorial call as they are, so the tutorial event is still sent. I prefer this to special-casing a second press in TowerManager, because the tutorial gate is what swallows the click, and every other completed step probably lets its action through the same way.

The existing test in Game.Tests, TowerCompleteShowsWhenAFloorsBattleBringsTheTowerBack, pins down the old two-press behaviour. It checks that the first press leaves towerManager/floorsContent on screen with no claim text, and that the second press shows the modal. I'll reduce the script to a single CompleteRun press. The test should then assert that the text after that press contains "modalText: Claim the rewards and end this run?", and it still checks the TowerComplete tutorialEvent, that TowerComplete is shown, and that there are no errors. I'll update the test's header comment to say the complete button ends the step and asks to complete the run.